The Stock/Sales report only works when the selected store groups have every kind of activity in the chosen date range. If one group has no receipts, purchase orders or receivings in that period, or the company has no inventory, the report does not load. It shows an error starting with "Unable", or the store's stock and documents go missing. Running the report for a single store over a single day should always work. It should show that store's on-hand stock and whatever sales, orders and receipts it actually has, with blanks where it has none.

PreloadData builds one RdbQuery for CompanyInfo and hangs everything under it as RdbSubquery objects. These are inventory with a span to store quantities, the filtered InvGroups, their CompanyLocations, and under those the ReceiptHeaders, POHeaders and ReceivingHeaders, each with a date Between clause and a span to its detail lines. The comment claims all of this loads in one round trip and stays in the cache. That is not what a subquery does. A subquery restricts its parent to the rows that have matching related rows. The company comes back only if it has inventory and a filtered group whose locations have receipts, POs and receivings in the range.

So the real cause is that the chain works as nested existence filters. A quiet day at one store, or a store with stock but no POs, makes GetEntity return no company. That is probably where the "Unable" error and the empty pivot come from. Even when the company does come back, the subqueries likely do not load the related rows themselves, so the later code probably depends on lazy loads or gets partial data.

My fix keeps relations as spans wherever there is no filter, and uses separate queries wherever a clause is needed. Inventory has no condition, so I can replace it with a two-step span on the company query, CompanyInfo_Inventory then Inventory_InvStoreQuantity. The groups need the InvGroupId In clause, and a span path from the company cannot carry that clause. So the groups get their own RdbQuery on InvGroup, with a span to InvGroup_CompanyLocation. Each document type gets its own query rooted at the header type, with its date clause and detail span. To limit them to the filtered groups I add a subquery through the CompanyLocation relation with the same InvGroupId In clause. There the existence semantics is exactly what I want: keep the headers whose location belongs to a selected group. I am assuming the location entity exposes InvGroupId, and I still need to check that. After loading the company I run the four extra queries through GetEntities and discard the results, because the entities only need to land in the manager's cache. This costs several round trips instead of one, but correct data matters more here.

Edge cases. With an empty group filter, the In clause still matches no groups. Now it also matches no documents, while the company and its inventory still load, which is the right outcome. Between stays inclusive at both ends, so a document stamped exactly at mStartTime or mEndTime is still included. The document queries are no longer rooted at the current company. They are only scoped by group, so I need to check that group ids cannot span companies in this database.

The summary comment and the inline comment about one-time loading also need rewording. Otherwise they keep promising a single query. The code that reads mCompany and walks its groups and locations should be unchanged, but I will check that it reads from the cache and does not requery.

The test should run Stock/Sales for a chosen store alone, over one day, with the group list set to that store's group and the dates set to that day. It should confirm that no "Unable" message appears and collect that store's rows from the data bound to the pivot grid, sorted. It needs to pin down the existing full case: on-hand, purchasing, receipt and receiving rows all present. It should also cover stores that lack some kinds of document, and a day with none at all, which must still produce the on-hand row and no error.